Two faults in the axle list control. Assigning the control's own axle list back to its property loses every axle. ShowHeads can pick the wrong row or throw when the panel holds children that are not axle rows. Both should just work: reassigning keeps the axles, and ShowHeads targets the numbered axle row.

The property setter clears this.axles and then walks value to refill it. When a caller passes the same list the getter handed out, value and this.axles are one object. Clearing empties value before the loop, so the control ends up with no axles, and UpdateList shows none. I'll copy value into a fresh List<int> first and enumerate the copy. That costs one small allocation but handles aliasing and any lazy enumerable. Comparing references would not fix the lazy case.

ShowHeads indexes listPanel.Children[axleNr - 1] directly. It assumes each child is an AxlewithHeads in axle order. If other elements sit in the panel, the index either lands on the wrong element or runs out of range and throws. Instead I'll walk the children and count only AxlewithHeads instances until the count matches axleNr. If axleNr is below 1 or past the last axle row, the method quietly does nothing. Tests should pin down that assigning the getter's result keeps the count and values. They should also check that ShowHeads reaches the right row when other elements are interleaved, and does not throw for out-of-range numbers.